The A and D keys that shrink a hideable mesh to nothing and grow it back are a debugging aid, but they work in every build. A player pressing A in a release build could make scene objects vanish. These hotkeys should respond in debug builds only.

Right now `MeshHideable.Update` checks `Input.GetKeyDown` for D, and probably for A in the same way, on every frame with no build check. Whatever build runs, a key press starts the Show or hide coroutine. The simplest fix is to return early from `Update` when `Debug.isDebugBuild` is false. Once a coroutine has started it runs to completion on its own, so the guard has to sit before the key checks, not inside the coroutines. That also leaves the hide and show logic untouched for any other callers.

I'll extend the existing motion test and rename it to say debug-only. After the normal shrink and grow cycle, I set `Debug.isDebugBuild` to false and press A for one frame. Then I restore the flag to true before waiting 40 frames, so an early return can't block the test or leak into other tests. Finally I assert `cube.IsHide()` is false, which shows the press never started hiding.